Batch conversion misbehaves under Mono in three ways. Replacing a checked report's list entry with its result silently unchecks it, which shifts the checked list, so later files are skipped or the wrong entries get updated. A file that no longer exists still gets a report-type row written for it. And when a message box is up at the end of a run, the progress window never closes, so the run hangs. Batches should convert every checked file, write no type row for a missing file, and always finish.

The loop walks reportList.CheckedIndices[i]. After DoConvert it assigns the result string into Items at that index and selects it. On Mono, replacing an item drops its check, so CheckedIndices shrinks while i keeps counting, and entries get skipped or misaddressed. I'll read the index into a local once, replace the item, re-check it with SetItemChecked, then select it. Iterating backwards or over a snapshot would also work, but re-checking keeps the list looking as the user left it and needs no other loop change. Before DoConvert, OutputReportType runs unconditionally. I'll guard it with File.Exists, because a vanished file should get no type row and DoConvert already reports it.

RunWorkerCompleted closes _ProgressWin through Invoke with Close, and that is what ends ShowDialog in the constructor. Mono ignores Close while a message box has the dialog disabled, so the constructor never returns. Setting DialogResult to OK also ends a modal loop, and I'll set it through the same Invoke. Tests should cover a batch with several checked files, where all of them convert and stay checked. They should cover a missing path with no type row. And they should cover a run that ends while a message box is open.